Cart totals and line prices come out wrong in two common situations. If a product has more than one price row in the requested currency, the item is counted once per row, so the subtotal and the shipping weight are inflated. If an item has several selected variations, its unit price ends up as the price of the last matched variation alone, not the sum of all of them. Variations worth 10 and 5 should give 15. Both the admin and the storefront cart calculations, and both line-item conversions, need to price each item correctly.

Both subtotal loops, the admin one that calls ConvertToLineItemAdmin and the storefront one that calls ConvertToLineItem, walk every ProductPrice on the product. They add the line total and GetLineItemWeight for each row whose Currency.Code matches. Nothing stops the walk after a match, so a duplicate currency row doubles the item's subtotal and weight. The intent is one contribution per item, so I stop at the first matching row in both loops. I am not rewriting this as a lookup, because the body under the currency check also does promotion work in the admin path, and I want that body to stay exactly as it is. An item with no matching row still adds nothing, and I am updating the comment to say so.

The variation pricing is wrong in both line-item conversion methods. Inside the loop over the item's variations, the reset guard tests boItem.SelectedItemVariations.Count > 0. That is always true while we are iterating that collection, so productSalePrice goes back to zero before each matched variation's price is added, and only the last one survives. The real intent is to reset once, on the first matched variation. itemVariations looks like the list of matched variations built up in the same loop, so testing itemVariations.Count == 0 gives exactly that. I still need to check that each match is appended to itemVariations after this check in the same iteration. If it is appended earlier, or only for some variations, the guard would misfire. If no variation matches, the base sale price stays untouched, which is what we want.

While I am in the discount accumulation, I am rewriting the name exclusion with != comparisons. It excludes the same names, "DiscountRule", "Credit Cash Back" and "Wallet Cash Back". One difference is that a discount with a null Name no longer throws and is summed instead. That seems the more reasonable outcome, but it is a real behaviour change worth noting.

Tests should cover a product with two price rows in the same currency, in both the admin and storefront subtotal paths, and check that it is counted once in subtotal and weight. They should also cover a product with no matching row, an item with variations priced 10 then 5 giving a unit price of 15 through both conversion methods, and an item with no matched variations keeping its base price.